The effect-copy-type enumeration now uses one consistent set of member names, but the track/clip edit-action parameter classes still refer to its old "none" value, so they no longer build. They should use the new names and keep the same behaviour.

Today `EditActionParameterTrackClipIndex` takes an optional `copyType` that defaults to `EffectCopyType.eNone`. `EditActionParameterExternEffectClipList` passes `eNone` explicitly to that base constructor. The enumeration's members are being unified under names like `CopyNone`, `CopyAll`, `CopyEffect` and `CopyProperty`. After that, `eNone` no longer exists, and both references fail to compile. The default parameter value has to be a compile-time constant, so it cannot be rerouted. The plain fix is to use `CopyNone` in both places.

Callers that omit `copyType` must still get "no copy". Other users of the old names, such as `EditActionParameterSelectIndex` and the clip command handlers, need the same rename. The handlers' mapping from old to new names probably needs a careful look, since the earlier names were mixed. The constructor's swapped clip/track argument order stays as it is. A test should check that omitting `copyType` yields `CopyNone`, and that the extern-effect clip list carries `CopyNone` and keeps its index lists.